The payment invoice screen in rental.Master does not build against the current shared helpers and libraries, and the same drift shows up across the project. The file needs to compile again without changing behaviour. The payment report should still go to the printer saved in the registry, and the dialog caption should read the same as before.

This file carries a stale `DevExpress.XtraReports.UI` import, and it makes two calls that no longer line up with the helpers. The report printing path sets `_PrintingSystem.PrinterName` from `Common.GetRegisterValue("Printer", "reportprinter")` with only two arguments. Elsewhere the helper is called with a third default value, as in the database setup, so the two-argument form probably does not resolve. I am passing `""` as the default. That keeps the meaning "use whatever is stored, or nothing", and an empty printer name should leave the printing system on its default printer, though I still need to confirm that. The caption builder qualifies the enum as `Master.EventType.Flat` while the code already sits inside `rental.Master`. The prefix is unclear and probably collides with another `Master` symbol, so the plain `EventType.Flat` is the reference that resolves. The caption text stays the same: action, then group name with "項目" stripped, then "繳款", with `_AutoID == -1` choosing "加入".

I am not touching the existing risk that a null `_PrintingSystem` throws outside the null check. That needs its own fix. The sibling files need the same alignment: message types, command types, database types and imports. For tests, I want to pin down that the file compiles, that the saved printer name is still applied, and that the new and edit captions are unchanged.